Several names in the sleep and health code say something other than what they hold, and that makes them harder to read and review. In the code for napping and dozing outside a bed, the place's quality is still called "bed quality", although no bed is involved. The local helper that collects reasons for not falling asleep has a name that does not say what it does. A few other names elsewhere have the same problem. Please rename these so each one says what it means. Gameplay, energy numbers, wake lines and log output must stay exactly the same.

The nap path and the doze path both call PlaceQuality(player, out worst) and store the result in a local named bedQuality. They then pass it to Rest and WakeLine, whose parameters are also called bedQuality. The doc comment on Rest says plainly that it is "Energy for sleeping outside a bed". Rest caps the value at SittingQuality, and WakeLine compares it with SittingQuality. So the value is the quality of whatever spot the player dozed off in, and calling it bed quality sends the reader toward bed logic that has nothing to do with this path. The fix is to rename it placeQuality in every spot: the two call sites, the _dozeQuality comparison in the doze accumulator, and the two parameters. That matches PlaceQuality, the function that produces the value.

The list of reasons for sleeplessness is built through a local function called Bay. What it does is add a Reason to the reasons list when its weight is positive. The name is unclear and gives a reader nothing to go on. AddReason says what it does, so I'll rename the function and every call to it: restlessness, caffeine, headache, leg, hunger, thirst, cold, wetness, withdrawal, light, screen, TV, music and the wrong hour. Nothing else about the calls changes. The default "after" line stays "Stared at the ceiling for hours.", and the comment about dropping zero and negative weights still holds.

In the node scan there is a bool computer that is read exactly once, two lines down after a blank line. I'll fold io.preset.isComputer straight into the if. The same kind of tidying belongs in the other files. In Illness, fightBonus is a single-use local and can be inlined as Immunity.RecoveryMultiplier in the recovery expression. Treated actually stabilises the player on entering the hospital ward, so StabiliseInWard fits better, and its callers have to be renamed with it. In Mixing, folded becomes sickEnough, which is what it means. In Running, the local lungs is really a count of seconds of wind, so it becomes windSeconds. SweatBelowBreath is documented as being compared against _wind, not Breath, so it becomes SweatBelowWind.

I'm not adding or rewording anything beyond names. I considered rewriting the Rest comment or the log text, but the log line only says "quality", and changing what it prints would break the promise that output stays the same. A broader cleanup could also go after PlaceQuality or Reason themselves, but those names already fit. The aim is to fix names that mislead, not to restructure the code.

There are some edge cases to watch. Rest still applies Mathf.Min(quality, SittingQuality) * perHour * hours. The 0.25 fallback for a missing night length still applies. WakeLine still quotes worst only when quality is below SittingQuality and worst is not null. The doze still keeps the single lowest quality together with its worst line. These are pure renames, so the only real risk is a missed reference. Treated is private, so any caller should be in the same class, but I need to check for a reflection lookup or patch that targets the method by its old name. I also need to make sure no other Bay or bedQuality identifier in the file gets swept up by mistake.

A test should pin down that behavior has not moved. For a fixed place quality and duration, a nap outside a bed should restore the same energy and return the same wake line, including the generic "My neck's killing me." case at or above the sitting cap. A doze spread over several calls should still report the worst place and the summed energy. The sleeplessness total should be the same for a fixed player state, with zero-weight reasons still dropped. Wind, sweating and cold recovery numbers should also come out the same as before.